When a test taps an input field and types, it is unclear where the caret sits, so the new text lands somewhere inside the old content. Tests can only check that text is "contained" somewhere. Typing should follow the caret at the end, as on a device, and tests need a way to delete existing characters. Then they can replace a value and assert the exact result.

In the saved-search test, the name is entered last with __Tape("Nom : ", "Trois"). The field already holds "Ma recherche", and "Trois" ends up mixed into it. So the final check only asks for a text that contains both "Trois" and "Ma recherche". That passes wherever the caret happened to be, and it does not prove that the search was renamed. With the caret placed behind existing content, a plain type would just append. So the test has to clear the old name first: tap the field with __ToucheSaisie("Nom : "), erase 12 characters (the length of "Ma recherche"), then type "Trois". Both the erase and the type are asserted to succeed.

After going back twice, the list should contain exactly "Trois", and no entry may mention "Ma recherche". That pins down a rename, not a concatenation. The check that the saved file's second line still holds "\tMontpellier\t" stays as it is. Other tests also depend on caret placement, such as the numeric mask test and the notes title edit. They probably need the same treatment: erase explicitly, then assert exact values.